Using the green-screen dropper a second time on the same selection erases the wrong area. The selection seems to jump to a scaled position after each pick, and the red-eye tool shows the same drift. Other problems in the same area: imported photos and backgrounds stay locked on disk, and some working images are never freed. If saving fails, the previous project file is already gone. Opening a project file should only rebuild what a saved project actually contains. The selection should stay put, and a failed save should leave the old project intact.

The drift comes from GreenDropper. It converts rectLeftTop and rectRightBotton with GetPointCoordWithZoom and writes the results back into those same fields. The selection rectangle is kept in view coordinates, so after one pick it holds image coordinates. The next pick zooms those again. With a view at a third of the photo, a selection that first maps to 15..135 maps to something three times bigger on the second pick. The region also uses rectWidth() and rectHeight(), which read the overwritten fields. The red-eye path in the _viewImage.HasRegion branch does the same overwrite. I'll leave the fields alone in both places. I'll convert into local copies, TmpPoint1 and TmpPoint2, and take width and height from their difference. I could convert back after use, but scaling there and back rounds, and the selection would creep.

The import paths call System.Drawing.Image.FromFile and hand the result straight to RasterImage. The System.Drawing image is never disposed, so the file stays open until a finalizer runs. Saving over the photo or deleting it fails in that window. RasterImage copies the pixels, so I can wrap the source in a using block in both the original-image import and ImportBackground. The existing null check on Image stays as it is.

There are a few leaks of the same kind. In the fit-and-centre code, tmp is replaced by SizeImage's result without freeing the old one, so I'll keep the resized image aside, dispose tmp with DisposeImageResource, then assign it. InitRestoreImage clones _viewImage over ImgRestoreAfterCursor each time, and ClearViewModeImage just nulls RegModeImage and GBModeImage. Both should dispose through DisposeImageResource instead. One thing still needs a look: no caller should hold a reference to those images after clearing. Freeing them under a caller would be worse than the leak.

Saving deletes FileName first, then writes the temp stream and zips it. If serialization or ZipSvc.Zip throws, the user loses the project. I'll zip to FileName plus ".tmp", and only after that succeeds delete the old file and move the new one into place. The two-step delete and move is not atomic, but a failure now leaves either the old file or a complete new one next to it. A stale ".tmp" left by an earlier failure should probably be checked, because Zip may refuse to overwrite it.

Loading runs BinaryFormatter over whatever the archive holds. A project file can come from anywhere, so I'll give the formatter a binder that resolves only the types a saved project contains. That means ProjectDataClass, ToolBoxStateClass, ImageColorMode, the Consts enums, RasterImage with RasterColor, RasterByteOrder and RasterViewPerspective, Point, and List of Point. Anything else raises SerializationException, which the existing try around deserialization should surface. The binder matches on FullName and ignores the assembly name, so older files still bind. The risk is a type I missed that RasterImage or ProjectDataClass serializes internally. The save-and-load round-trip test has to keep passing to confirm the list is complete.

The new test should pin the selection fix. It sets up a 750 by 900 photo with the EraseGreen tab, selects 5..45 in a view at a third of the size, and picks with GreenDropper(20, 20). The mask should be white at 100,100 inside the selection and black at 200,200 outside it. A second pick on the same selection must still leave 200,200 black, which is exactly what failed before the fix.